Upgrades drop out of the level-up draw once they have been stacked a few times, so long runs run out of choices and some upgrades can never be taken again. The draw should keep offering every upgrade that the saved state has a slot for, however many times it has already been picked.

Right now `CanStack` in RandomUpgradesManager lets an upgrade into the draw only when its `upgradeIndex` is below `GetUpgradesCount()`. It also requires its current stack to be below the serialized `m_maxStack`, which defaults to four; a value of zero or less turns the cap off. The comment says the cap exists because QuackAttack's cooldown factor (1 - 0.2 * stack) hits zero at five. So the cap was guarding one upgrade's formula while limiting all of them. I want to drop the cap entirely and keep only the null and slot checks. Setting the default to zero would also turn it off, but it would leave a tuning field whose only reason was that formula.

Before I do that, I need to check how QuackAttack's cooldown behaves at stack five and above, because without the cap nothing in this method stops that stack from climbing. The J13 test that pinned cap behaviour has to be rewritten. It should set every stack to 1, queue two requests, and pick the second card. It should then check that the picked upgrade's stack becomes 2 and that the queued pick opens with two cards still offered. The tooltip and timeScale checks stay as they are.